The two methods in the translation DTO code that flatten and group a translation JObject use unclear local names such as nameOne, prop2 and valueKey. This makes it hard to follow which variable is the section, which is the entry, and which is the translated text. Rename these locals so the code reads clearly, without changing behaviour.

Both methods walk a two-level JObject. The outer loop takes each top-level property as a section. The inner loop goes over that section's child properties and skips any whose value is null. The first method adds entries to retDict keyed as "section.key" with the value's string form. The second collects KeyValuePair<string,string> items per section and adds the list to retDict under the section name. The names fight the meaning. nameOne is really the section name, prop2 is an entry inside it, and valueKey holds the translated value, not a key. A reader could mistake valueKey for something used in lookups.

I'll rename nameOne to sectionName, prop2 to entry and valueKey to value in both methods. That keeps the two methods parallel. In the second method I'll also build the KeyValuePair inline inside the Add call rather than through a throwaway local; that is equivalent. I'm keeping prop for the outer loop and leaving the null checks, casts and Add calls alone, so duplicate keys and non-object section values behave exactly as before. No callers change, since only locals are touched. Existing tests should still hold. A useful one would pin the flattened key format "section.key" and the grouped output for a small sample JObject with a null entry.